The skin list population code uses throwaway local names: `tempItemsPlayfab`, `tempItemsPlayfabOrder`, `orderedItems`, `temp`, `tempOrder`, `orderedItems2`. The method builds two parallel lists, one from the PlayFab catalog and one from the local `ItemsData` skins. With these names it is hard to tell which list is which, or which sorted list feeds which spawn loop. I want these locals to say what they hold, whether catalog or local, and sorted or not. Behaviour should stay exactly the same. Sister UI classes that do the same build-and-sort work should get the same treatment.

Right now the method closes the popup, then filters `_playFab.Store.CatalogItems.Value` to entries whose `ItemClass` is exactly "SkinItem". It wraps each one in a `SkinItem` through `Init`, orders the result by `SortingOrder`, clears the existing items and spawns a `UISkinItem` per skin. It then does a second pass over `cMain.ItemsData.Value.skins`. That pass logs each field, builds `SkinItem`s with the data constructor, orders them, clears again and spawns again. Both passes use "temp"-style names, and the second pass just appends a "2" to one of them. Telling the two pipelines apart means reading each loop header carefully.

The fix is purely naming. The catalog pass becomes `catalogSkins`, then `catalogItems`, then `orderedCatalogItems`. The local pass becomes `localSkins`, then `localItems`, then `orderedLocalItems`. The names follow the source of the data and its stage, raw, wrapped or ordered, so the two pipelines read as mirror images. I considered pulling the two passes into a shared helper, since the code clearly invites it. I'm holding back, because that would change structure, and the two passes differ: one uses `Init` and the other a constructor, and only the local pass logs. A rename keeps the review trivial.

I'm not touching the odd parts. The second `ClearSkinItems()` and reset of `_skinItems` discard what the catalog pass just spawned, and the "zys11" debug logging stays as is. Those are behaviour questions for a separate change. I also have to make sure no new name collides with a later local in the same method scope. C# rejects redeclaring a name in overlapping scopes, so the compiler will catch a clash. The similar UI classes get matching renames so the whole codebase uses one vocabulary. In one, `localSkins22`, `temp22` and `sortedSkins456` become `localSkins`, `localItems` and `sortedLocalSkins`, and `v_skinCategory` becomes `skinCategory`. In another, `sis`, `si`, `sl` and `isCategory` become `preview`/`skinData`, `skin` and `category`.

Nothing observable should change, so testing means confirming equivalence. After population, the spawned `UISkinItem`s should come out in the same order and under the same category holders for both the catalog and the local paths. Skins with equal `SortingOrder` should keep their source order, since `OrderBy` is stable. The "zys11" log lines should print the same count and field values as before.